Every call that fetches a UI or protocol string from the shared string table goes through an accessor whose name is an unreadable jumble of letters. This is true in the OAuth login window and in the list reorder, plugin manager and password prompt screens. Reading any of that code means mentally skipping over the call, and searching for string lookups is awkward. Please give the accessor a short, meaningful name and update every caller. The numeric ids, the strings returned and the runtime behaviour must all stay exactly as they are.

Right now every string in the OAuth login form comes from StringTable.nRkDADf4pGH(int). That covers the log prefixes passed to DeviceInfoForm.JvqDZsOTMjA, the query-string keys read from the request-token and access-token responses, the redirect marker checked in WebBrowser_Navigated, and the control names, font family, icon resource key and window title set in the layout method. The name tells a reader nothing about what the call does, and the same call sits on almost every line that matters in the token exchange. That makes the control flow harder to follow than it should be: the early returns, the silent Close calls, and the comparison of the returned token against Result.ProductName.

The need is only readability. The lookup itself works. So I want a pure rename of the accessor to StringTable.Get, keeping the same integer parameter and the same return value. I considered adding Get as a thin wrapper and leaving the old member in place. That would leave two names for one operation, and the jumbled one would keep spreading in new code. Renaming the member and all its callers in one step is cleaner. I am deliberately not touching the numeric ids. 238114, 238140, 238316, 53328, 238410 and the others keep their values, and the table contents are not my concern here.

The rename has to reach well beyond this form. The list reorder form uses the fully qualified ResourceStrings.StringTable form for its item prefix, its drag format check and its designer names. The plugin manager uses it for the open-file dialog title and filter, its log messages and its control names. The password prompt uses it for its group box and label setup. There are probably more callers in files I haven't opened yet, so I'll search the whole solution for the old name rather than trust a partial list. The declaration inside StringTable changes too. I also need to check that StringTable has no existing member named Get with an int parameter that would clash. Any reflection or string-based lookup of the old method name would break silently, so that still needs a look.

Because the change is mechanical, the edge cases are about not changing meaning by accident. Keys are reused in several places: 238114 and 238140 appear in the request-token check, in SetAccessToken and SetRequestBody, and in the final Result fields. Each call site must keep its exact id. A slip there would alter which field is read without any compile error. The same goes for 53328, which is shared as the font family across several forms.

I'll leave the comments in the OAuth form as they are. They describe behaviour that does not change: the early exit when the marker is missing, the close on the error key, and the token mismatch leaving the window open. I also won't rename DeviceInfoForm.JvqDZsOTMjA in this pass, to keep the scope to the string accessor.

For verification, the build has to succeed with no remaining reference to the old name anywhere in the solution. A test should pin down that Get returns, for a sample of ids used here, the same strings the accessor returned before. It should also check that forms built through their layout methods still get the same control names, title and button text. For the login form specifically, its Name and Text should both still come from 238410, and the cancel button text from 61992.